When someone else edits a cart after I pick it, saving or deleting it on the cart form should leave the row alone and show the normal failure message. A refreshed delete confirmation should delete nothing more and report that the page expired.

The cart form sends its changes through m_CartDataAdapter. Its update and delete commands probably match on the row's original values, so a row changed elsewhere affects no records. By default a DataAdapter then throws DBConcurrencyException rather than returning a count. The form already chooses between the success and failure messages (FailDelRecCrtFrm versus SuccDelRecCrtFrm), probably based on what Update returns. So the simplest fix is to set ContinueUpdateOnError on this adapter. The row is then marked with an error and the count comes back as 0, which falls into the failure branch. Wrapping every Update call in a try/catch would do the same job in more places. This setting only touches the cart adapter.

For the resent confirmation, the cart dataset stays cached in Session under k_szCartDsCacheKey after the delete. I remove it once the delete has been attempted, whether it worked or not. A second DELETE_HIDDEN_FIELD post then finds no cart to act on, and the page should probably take its expired path. Tests should check four things. A concurrent edit before Save shows FailUpdRecCrtFrm. A concurrent edit before a confirmed delete shows FailDelRecCrtFrm and the row is still there. Posting the confirmation again shows PageExpired. The cart count stays the same.